Clicking the logo on the main form opens the CALLETIX about dialog modally, but the dialog is never disposed after it closes. The test for this click also reads the dialog's picture and labels after it has closed. Both should work with a dialog that is cleaned up properly.

Right now imgLogo_Click builds a new CALLETIX and calls ShowDialog without keeping a reference. A modal form is not disposed when it closes, so each click leaves an undisposed form and its image resources behind until finalization. Holding it in a using variable fixes that. It is the natural fix here, since nothing needs the dialog once ShowDialog returns.

Disposing breaks the test as it stands. The test keeps the Form from the timer tick, closes it, then asserts on its controls after Call returns. By then the form has been disposed, and its Controls collection probably no longer holds the PictureBox and Labels. So inside the tick, while the dialog is still open, I will copy out the PictureBox image and the label texts, and only then close it. The tick must do nothing until CALLETIX shows up. The assertions then check a non-null picture and that "Teclas v.1.0" is among the captured texts.